Language checks in LanguageComponent and GameConst.IsChinese compare CurrentLanguageType against bare 0 and 1. Nothing says which value means Chinese and which means English, so the code is hard to read and easy to get wrong. Each comparison should name the language it means while keeping today's behaviour.

In LanguageComponent, SetViewLanguage uses an if/else-if on GameConst.CurrentLanguageType. When it is 0 it fills each text in the cache with the CN column from ReadExcelHelper. When it is 1 it takes the English branch. A second spot in the file switches on the same value, with case 0 giving data.CN and case 1 giving data.EN. GameConst.IsChinese is also defined as CurrentLanguageType == 0. Apart from the name IsChinese and the CN and EN fields each branch reads, comments such as 中文 and 英文 are the only thing that gives these numbers meaning.

I'll compare against a LanguageType enum, cast to int, with Chinese and English members. CurrentLanguageType stays an int, so switching the field itself to the enum would touch every setter and any saved value. That is a bigger change. Casting keeps the types as they are and still works as a switch case label, since a cast enum member is a constant. The enum's underlying values must stay 0 and 1, or stored settings will map to the wrong language. Any value other than these two still matches no branch, as it does now. A test should check that values 0 and 1 still pick CN and EN and still decide IsChinese. Other places that compare CurrentLanguageType to literals probably need the same change, so I'll search for them.